The one-field list editor test finds its screen by querying the menubar table for a hard-coded displayOrder (30423). That bypasses the real menu, so renumbering rows breaks it. It should instead open the screen the way a user does: from the main window's Masters 1 menu entry.

Right now withScreen passes Screens.withScreen whatever formName the menubar row with displayOrder=30423 holds. That ties the test to a database numbering detail that nobody sees on screen. It also never checks that the main window actually offers the editor where the summary comment says it is. If the order changes or the menu is built differently, the test either breaks for no visible reason or keeps passing while the real menu is wrong.

I'll create and Show a MainForm so its tree gets populated. Then I'll look in tvw under the "Masters" node for the child whose Text is "Masters 1" and take its Tag as the form to open. I dispose the main form before opening the editor so the two windows don't overlap. If the node is missing, First throws, and that is the failure I want. The test should pin down that this menu entry leads to the screen whose cmbDescription accepts COURIER COMPANIES. I'll also update the summary comment to match.